Index definitions that compare as equal can produce different hash codes when their column or direction arrays are separate instances holding the same values. This breaks dictionaries and hash sets keyed on indexes, for example when comparing existing indexes against desired ones. Equal indexes must always hash the same.

GetHashCode combines Name, IsUnique, IsPrimary and IsClustered with the Columns and Directions arrays. For the arrays it calls the array's own GetHashCode, which is identity-based. The existing comment already admits that Equals compares these arrays by content while the hash uses references. So two indexes built independently with the same columns, such as one read from the database and one declared in code, satisfy Equals but almost always land in different hash buckets. That breaks the contract that lookups in HashSet or Dictionary depend on.

I'll add a small private generic helper that walks the array and folds each element's hash from EqualityComparer<T>.Default, using the same multiply-by-397 pattern as the method. This makes the hash follow content, and the default comparer handles null elements. I am not changing Equals. I should still check that Equals compares elements in order with default equality, probably SequenceEqual. If it ignores case on column names, this hash would need a matching comparer. A test should build two indexes with separate but identical arrays, assert that Equals is true and the hash codes match, and confirm that a HashSet treats them as one entry.